The SEM key name sets cover offset settings such as sweep time, sweep type and side, but they have no names for the offset detector or its on/off state. Those values cannot be read or written through the shared key mapping. Add them so presentation code can drive the offset detector like the other offset settings.

Right now SemKeyNames holds string properties for each offset parameter (OffsetSweepTime, OffsetSweepTypeAuto, OffsetSweepType, OffsetSide). Each static name set, such as the one that ends with the "…MS" offset keys, assigns a concrete key string to each of them. The detector has no entry, so any caller that needs the detector key would have to hard-code a string. Hard-coding would bypass the point of having per-instrument name sets. I am adding two properties, one for the detector and one for its state, and setting them in the set that ends with OffsetSide = "OffsetSideMS".

That set uses "OffsetDetector" and "OffsetDetectorState", without the MS suffix its neighbours carry. I still need to confirm that these are the real instrument key names for that set. The other sets, NamesForBts included, still need a look. Any set that doesn't assign the new properties leaves them null, so consumers should probably treat null as "not supported". A test should check that this set returns exactly these strings, and that the other sets behave as intended.